Posting dates read from OFX bank statements come out at the wrong local time. A date-only posting such as 20260115 on a machine in New York can land an hour off midnight, depending on the season of the date or of the day the import runs. A posting with an explicit offset such as [-4:EDT] is also moved an hour too far. On a machine in a half-hour zone like India, times lose their minutes. Every posting should read as the local time it stands for, in any season and in any zone.

Today the date object keeps only a whole-hour offset, utcOffsetHours. The DateTime constructor fills it from the machine's current zone, but takes only the .Hours of the offset. The local-time conversion always subtracts that offset, then adds another hour if the zone reports daylight saving, and then calls zone.ToLocalTime. ToLocalTime already applies daylight saving, so that extra hour counts it twice. When the statement gives no offset, the fields are already local wall-clock time, yet they still go through the UTC round trip. In India the half hour is dropped entirely. The zone-name lookup indexes timeZoneNames at utcOffsetHours + 12 with no bounds check. The offset formatter writes a literal "00" for minutes.

I want to record whether an offset was actually given. Only b(int) sets it, and b also resets the minutes to zero. With no offset, the conversion returns the fields unchanged. With an offset, it subtracts the hours and relies on ToLocalTime alone. I considered fixing the daylight-saving test instead, by checking the season of the date rather than of the shifted value. That still treats offset-less times as UTC and still loses the minutes, so I prefer to skip the conversion. I also keep the minutes of the machine offset, so the formatter can print them instead of "00". The name lookup then returns an empty name for zones with minutes or for offsets outside -12 to +12.

The test should swap TimeZone.CurrentTimeZone for a named zone and parse through the statement core. It should check four cases: 23:00 at -4 in New York summer stays 23:00; 20260115 and 20260715 both give midnight; and 23:30 in Asia/Kolkata keeps its half hour.